The store test for the free crate checks only that claiming it starts its cooldown timer. It never shows what happens while the timer runs. The buy button becomes active, but nothing proves that buying the crate then charges gems, delivers a crate, and is refused once the player can no longer afford it. Coverage of that path is wanted.

Today the test opens the store with 20 gems and claims the free crate. It checks that the promo label reads "FREE IN 03:59:", that the free button is hidden and the buy button is active, and that gems are still 20. That proves a claim is free, but the buy button's behaviour during the cooldown is untested. I'll extend the test and rename it to say it also covers paid buys in that window. I'm raising the starting gems to 50 so one purchase fits and a second does not. The existing balance check moves to 50 right after the claim.

Next the test buys "FREE CRATE", waits for IsShowingCrate, and opens it with the loot helper. After that the balance should be 20, which pins the crate's price at 30 without reading it from config. A second buy should open "Screen_Prompt" instead of spending anything. After a few engine steps the CrateList must be empty, and Player.Meta on the server side must still read 20, so the refusal leaves both client and server unchanged.